The fight scenes still show hard-coded English: the fever banner, the miss popup, the continue prompt and the new-record line. So switching language leaves them untranslated. Several labels that the screens expect are missing too: the buff panel title and hint, the ready prompt, a critical-hit caption and the difficulty caption in the boss wheel. The boss wheel also shows the wrong rows for the ten boss names. Every fixed piece of text in these scenes should come from the localization table, as the rest of the game does, and the boss names should be correct.

The builders in this static class create most of the fight UI with the Text helper and pass a literal string. "FEVER", "Continue? (O)", "New Record!" and "Miss" are set once at build time and never change again. The hit popups come from HitPrefab, which takes a literal string and puts it into a single child called "Text". The plain and critical hits get an empty string, and the miss popup gets "Miss". So none of these follow the language setting. The boss wheel reads the ten boss names from BossNameIndex onward, and that value is 22. The names shown are off, so the index has to move to the first boss-name row, which is 38.

I don't want to pass translated strings at build time, because the text would then be fixed at whatever language was active when the scene was built. Instead I'll add a small Label helper. It makes an empty Text the usual way and puts a LocalizeText on it with the table row set on its index. That component then fills and refreshes the text, so this file does not read the table at all. Label takes the same name, parent and active arguments as Text, so each call site keeps its shape. The NewRecordText case, which is built inactive and where the code takes .gameObject from the result, still works.

HitPrefab needs more care. The comment I'm adding says HitCanvas writes the damage into the first text under the prefab, so the "Text" child has to stay first and stay unlocalized. The label goes into a second child built after it. I'll pass a row number instead of a string, and -1 means no label, which is what the plain hit gets. The critical hit gets row 122 and the miss gets row 120. The miss used to carry its word in the first text, so it now gets an empty first text plus a label. I should check that HitCanvas on the miss pool does not write a number into that first text. I should also check that Cached keys only on the name, so that no stale prefab from the old shape can be returned under the same name.

Alongside the replacements, I'll add the labels that were missing: BuffTitle (89) and BuffHint (131) under the buff panel, and ReadyText (90) under the ready panel. I'll build ReadyText before CountText, because nothing looks up that panel's children by order. DifficultyText becomes a localized label on row 97 while staying assigned to the menu's field. FightView or the menu might overwrite that text at runtime and fight with the localizer, and I need to check that. While I'm in the file I'll also move the "build order" note into the class comment and drop a stray blank line.

Separately, GameManager's hit path subtracts from EnemyCurrentHp before adding to AttackTotalDamage. If that setter ends the fight or records the score, the last hit's damage is probably missed, so the total has to be updated first.

A test should build each fight scene and check three things. First, every converted object carries a LocalizeText with the expected row. Second, the hit prefabs keep "Text" as their first Text child, with a "Label" only on the critical and miss popups. Third, the boss wheel shows the ten names starting at row 38. Switching language at runtime should update all of these without rebuilding the scene.